The faction enum the tracking classes take is referred to as a global, root-level `Faction` type. The faction type now lives in the `model` namespace, so these constructor signatures and the `__hx_create` casts point at the wrong type. That keeps the tracking code out of step with the rest of the model, and probably stops it building.

The trackers should accept the namespaced faction type. What gets recorded must stay the same: the same action names, with the faction written as text by `Std.string`.

Today `SettingsFactionStartTracker` takes `global::Faction` in both its public constructor and the static `__hx_ctor_...` helper. `__hx_create` unboxes `arr[0]` as an int and casts it to `global::Faction`. With the faction enum placed under `model`, that root-level name is probably no longer the one the rest of the code uses. The fix is to name `global::model.Faction` in all three spots.

I don't want a root-level alias or a shim, because that keeps two names for one type. The row logic doesn't change. It still adds "settings_faction_start" and `Std.string(faction)`, so the tracked data looks the same as before.

The same retarget is needed in `FactionSelectTracker`, `ResumeOtherFactionTracker` and `StartOtherFactionTracker`, and in any other place that still names the root type. That needs a project-wide search. The int-unbox-then-cast in `__hx_create` stays as it is: a boxed non-int still throws on the unboxing cast. A test should build each tracker through `__hx_create` with a boxed int. It should then check that the params hold the action name followed by the faction's string form, in the existing order.